In survival levels, the challenge reward (money and diamonds) can disagree with the first entries of that level's money and gem reward lists. The player may be shown or given a different reward than the level data defines. Every survival level's challenge reward should match those first entries.

Today the data tests for `d.surdata` check that there are three levels and that each has 20 `enemyatt` entries, with every entry other than -1 in range. They also check that every level's `gcinfo` starts at `Editor.Start`. Nothing ties `s.challdata.money` and `s.challdata.diamond` to `s.moneylist` and `s.gemlist`. So the loader, or the data itself, can let them drift apart without notice. The cause is probably that `challdata` gets filled from a separate source rather than from the level's own lists. I still need to look at where it is built. I would rather have one source feed both values than keep two copies in step by hand.

The test should assert, for every survival level, that `moneylist[0]` and `gemlist[0]` equal `challdata.money` and `challdata.diamond`. Comparing them as a pair gives one clear failure message. Indexing `[0]` assumes both lists are non-empty, so an empty list will surface as a test error. That is acceptable, because a survival level with no rewards would be bad data anyway. The other files in this change deal with separate menu fixes and do not touch this.